Notifications to employees whose user type is Utility never carry an email address, so nothing is mailed to them even though an address is stored for them. The lookup should return their stored address so these employees get their notifications.

For a Utility user, the employee lookup joins EmployeesExtend to Employees and selects Arabic_Name, EMail2 and Mobile, filtering on LEN(EMail2)>0. Dapper maps result columns to EmployeeModel properties by name, and the model probably has an EMail property but nothing called EMail2. So the column is silently dropped and the returned model has a null EMail, even though the filter guaranteed a non-empty address. The non-Utility branch selects EMail directly and works.

The smallest fix is to alias the column in the query, EMail2 AS EMail, so the existing model and every caller reading EMail stay as they are. I prefer that over adding an EMail2 property to the model, which would make each caller choose between two fields. The Utility branch still does not select EmployeeCode, unlike the other branch, and I leave that alone. A test should seed a Utility employee with only EMail2 set, run a notification, and assert that a mail reaches that address.